The macros editor's recently-used list does not behave like a most-recently-used list. Opening a macro again does not seem to raise its standing, the menu order does not follow how often each macro is opened, and when the list is full the item that gets pushed out is the most-used one rather than the least-used one. Users lose the macros they rely on most. The list should be ordered by usage count, newly added entries should count their openings like the others, and a full list should drop the least-used entry.

Right now both places that rebuild the MRU menu sort with an ActionsComparer built from myMRUCollection, which maps a file path to its open count. The comparer probably looks counts up by a key taken from the action rather than by path, something like "MRUItem" plus the numeric suffix, so the lookups miss and the sort never reflects usage. The eviction branch compounds this: once actions.Count reaches MAX_ITEMS it takes actions[0], which its own comment calls the highest count after sorting, reuses its suffix and removes it. That throws away the most popular entry. Finally, an item created for a new path gets an MRUListActionHandler but nothing listens to its MRUAction event, so reopening it probably never bumps its count.

I want the comparer fed a table in the key shape it expects. Rather than changing how myMRUCollection is keyed, which other code probably relies on, I build a translated table on demand: for each path in myMRUIndex that still has a count in myMRUCollection, store the count under "MRUItem" plus the path's index. Both sort sites use that. It keeps path-keyed bookkeeping intact and only adapts at the comparison point.

Eviction then takes the last action, the lowest count after sorting, for both the suffix parse and the RemoveAt. When a path is evicted it leaves both myMRUCollection and myMRUIndex, and the new path is recorded in myMRUIndex with the reused suffix, or with actions.Count when no suffix was recovered, which matches the id suffix used for the new action when appending. The new handler also gets subscribed to handler_MRUAction so its count grows like the others. I still need to check that myMRUIndex is filled when the list is loaded at startup, and that handler_MRUAction updates the count under the path key.

Edge cases: the eviction branch only runs when the list is full; if the suffix cannot be parsed, index stays -1 and the fallback of actions.Count after removal is used. A test should fill the list, open one macro several times, add a new path, and confirm the least-used path is evicted, the frequent one survives and sorts first, and that reopening a newly added item raises its count.